Helpers in the IDevice functions accept an interface submodule only as IConfigObject. Callers that hold the submodule through the more general IConfigBase cannot pass it directly. These helpers should accept IConfigBase, in line with the rest of the PN function code that handles interface submodules.

Two methods here take the interface submodule as IConfigObject: IsOperatingModeIDevice and RegisterForDCPSynchronizationEvents. The second passes the submodule on to IDeviceDCPSynchronizer.IsSynchronizationSupported. That method is widening to IConfigBase along with many sibling helpers in the MRP, DomainManagement, DxDevice and SharedDevice code. Those helpers seem to use only members such as AttributeAccess and AcfManager, which IConfigBase probably provides. So widening the parameter type, rather than casting at each call site, lets callers holding an IConfigBase pass it without a downcast.

I keep the null check in IsOperatingModeIDevice exactly as it is. I still need to confirm that nothing in these two bodies uses an IConfigObject-only member, or the build breaks. IsOperatingModeIDevice is protected, so derived classes that call it need checking too. A test should show that an IConfigBase submodule gives the same operating-mode result and event registration as before, and that null is still handled.